Under Mono, the main window often stops receiving keystrokes after a modal form closes or after a view is removed from the workspace. The keys stay with the gone form or control, so keyboard shortcuts handled by the main window do nothing until the user clicks it. Whenever no modal form is open, the main window should get the keys back on its own.

FormContainer hosts the workspace and the FormStack, and it handles keys in its OnKeyDown override. On Mono, focus is not handed back to it when a modal form closes or when a view in the workspace goes away. ContainsFocus stays false, so keys go nowhere useful. Hooking Form.Closed on every modal, or hooking the workspace's view removal, would mean wiring many places, and could still miss cases. Application.Idle looks natural, but some loops that wait for a key pump messages without going idle, so Idle may never fire while they run. A WinForms Timer, ticking every 200 ms, runs in those loops too.

On each tick I call Focus() only if the container lacks focus, is not disposed, and no form in Application.OpenForms is Modal. This way I never take the keys from a modal form that is still open. The timer must be disposed along with the form, so I override Dispose(bool). A test should check that after a modal closes, key presses reach OnKeyDown again, and that while a modal is open, focus stays with it.